Saving login info a second time fails when the stored credentials file already exists and is marked hidden. Also, on Windows, loading credentials leaves the file decrypted afterwards. Saving should overwrite an existing file reliably, and loading should leave the file encrypted as it was.

On save, the code serializes the model, encrypts the bytes and calls File.WriteAllBytes on LoginInfoFile. After that comes a Windows-only block, which probably applies file-level encryption and the Hidden attribute. On Windows, writing over an existing hidden file with WriteAllBytes typically throws UnauthorizedAccessException, so any save after the first one fails. On load, the Windows path calls File.Decrypt, reads the bytes and never calls File.Encrypt again, so the file is left decrypted on disk.

For save, I clear only the Hidden flag with GetAttributes and a bitmask, and only when the file exists. Other attributes stay as they are, and the existing post-write block can set Hidden again. Deleting the file first would also work, but it throws away its other attributes. For load, I read the bytes into a local, call File.Encrypt on Windows, and then decrypt the bytes in memory. Tests should cover saving twice in a row and checking that the file is still encrypted after a load.